Skill pieces have no tests behind them, and it is not clear that they work in a normal game. When a line, cross, 3×3, 5×5, colour or all-board skill piece is part of a chain, it should clear its full shape. A skill that reaches another skill piece should set that one off as well. A chain of four should leave a 3×3 skill piece, and firing that piece should show the combo banner. The board should always return to play afterwards. The bonus phase also needs to behave the same each time and must never hang when there is nothing to convert.

The play tests only cover basic drags and game over. Nothing drives a skill piece through a real chain. Skill visuals such as stars, rainbow and choco go through Game.puzEffMaker. As far as I can tell, PlayControl's setup creates pSkill, pMission and pBonus but never that effect maker, so a skill firing in a play scene probably hits a missing object. The prefabs the maker spawns (Boss_attack, Effect/BigPang, Effect/FlareEff, Effect/Skill_Tail, Number/PuzzleNumber and others) are also not registered with Game.SetResourceList next to Combo and the rainbow and choco effects, so loading them may fail.

The bonus code has its own fault. It adds to makeCount for each piece where CheckBonusPiece is true but never sets it back to zero, so a count left over from an earlier bonus carries into the next one. When the real count is zero, the while(true) loop that converts pieces probably never finds a target.

My fix puts the effect maker where the other play helpers are made. I create a "PuzzleEffectMaker" GameObject, add the component, store it in Game.puzEffMaker, and parent it to the PlayControl transform so it lives and dies with the scene. I prefer this to null checks at every effect call site, which would hide the missing effects instead of running them. I add the effect prefabs to the same resource list as the existing effects. In the bonus code I set makeCount to zero before counting. If the count is zero, I set playState to BONUS_COMBO and start PieceComboReady straight away rather than entering the loop.

The tests use stage 5 and a 7-wide board with rows 0 to 7, with cells computed as y*7+x. I put the skill at (3,4) and chain it with the cell directly above it. The shapes are: the whole row for LINE_WIDTH, the whole column for LINE_HEIGHT, both for CROSS, the surrounding 3×3 and 5×5 blocks, and the whole board for ALL. The partner cell is dropped from the expected set because it is cleared by the chain itself. The colour skill depends on the stage layout. Here I pin that it covers the column from the centre downward and that nothing outside column 3 is hit.

Hits are recorded by sampling every tile's iComboNum each frame until the state is PLAY again. The sampling must run past frame 30 before it is allowed to stop, so it does not end before the cascade starts. It is capped at 600 frames so a hang fails the test instead of blocking the run.

For chained skills, I put a 9-piece at (0,4) and a line-width skill at (3,4). The line reaches (0,4), and the test must then see hits at (1,3) and (1,5), which only the 3×3 blast can reach. For creating a skill piece, a vertical chain of four in column 3 should leave SKILL_9PIECE at its last cell (3,4). Dragging that cell with (3,5) should make "Combo(Clone)" appear within 60 frames, and the board should be back in PLAY soon after. The shape tests and the chain-of-four test also end by checking that the state has returned to PLAY, which catches any stuck coroutine.